Skeletons currently notice and chase the player straight through walls, because anything in their line of sight counts as the player. Once they reach attack range they also fail to keep attacking and drop out of the attack state almost at once. A wall between a skeleton and the player should hide the player, and an attacking skeleton should stay attacking while the player remains close.

Every skeleton state (idle, wander, chase, attack) casts a ray from `skeleton.currentPosition` towards the player over `viewRange` and treats any non-null `hit.collider` as sight of the player. A wall collider in between therefore counts as the player, and the distance that gets compared is the distance to the wall. In `SkeletonAttackState` the range check is also inverted: it switches to `idleState` whenever the player is closer than `viewRange`, which is nearly always during an attack. That is probably why the current test only checks that `attackState` shows up once in a set of visited states. I plan to require `hit.collider.CompareTag("Player")` in all four states. A layer mask on the raycast would also work, but it depends on how layers are set up in the scene, and the tag check reads directly as "I see the player." I will also flip the comparison to `>` and `return` right after switching to `deathState`, so a dying skeleton does not switch again in the same frame.

One side effect is that other bodies, such as fellow skeletons, now block the view too. Some soul tests probably need their skeletons spread apart for this reason. The skeleton test should step until the skeleton reaches `attackState`, run 0.2 s more and check that it is still attacking. A new test should put a wall between the player and a skeleton and check that it stays idle for a second. Moving the wall away should give chase on the next step. Putting the wall back should give wander on the next step, and it should still be wandering 0.5 s later.